The validation code in the general view models is hard to read and fragile. In the constant pressure valve validation, the string that collects error messages is called `csvContent`, although no CSV is involved. The class check that decides when balancing valve flags are updated compares against the bare number 5920328u, and similar bare class numbers appear in related view models. I want these validators to read clearly, and to tie class checks to the named product class definitions rather than literals. Behaviour must stay exactly the same: the same messages, and the same flags for the same classes.

Right now `OnValidate` builds its result in a local called `csvContent`. It checks seven fields one after another: MinSecondaryPressure, MaxSecondaryPressure, MaxPrimaryPressure, MinQv, MaxQv, MinDp and FactoryPressure. For each one that is not empty, it parses the text with the invariant culture and appends whatever `GetValidationError` returns for the negative-value check. The combined text goes into `constantPressureValveValidationErrors` before `ValidateByClass` runs, because that method reads the field, and the same text is then returned. `ValidateByClass` only does its work when the current class's `QbaseClass` equals 5920328u. In that case it casts the current variant view model to the balancing valve type.

There are two problems, and both are about readability rather than behaviour. The name `csvContent` suggests the method produces export data. Someone reading it could assume a format matters, or fear that changing the separator breaks a consumer. The literal 5920328u says nothing about which product class it means. The only clue is the cast that follows it, so a typo or a renumbered class would go unnoticed. The same name and literals show up in sibling view models, so I want to treat them all in one pass and keep them consistent.

My fix is to rename the local to `validationErrors` and to compare against `CDataInfo.BalancingValve.ClassID`. I prefer the named class ID over a private constant in this file. The same value is switched on in another view model, and a shared definition keeps every check pointing at one source. That other site uses the ID as a `case` label, so it has to be a compile-time constant. That also means it can be used here with no runtime cost.

The short name `CDataInfo` has to resolve in this file. The sibling file qualifies it fully as `MCDatabaseController.Models.CDataInfo`, so I need to check whether this file already has a using for that namespace, or add one. I also need to confirm that `BalancingValve.ClassID` really equals 5920328u and has a type that compares cleanly with `QbaseClass`. Otherwise the check would silently stop matching. The same check applies to the pressurization units ID that replaces 5591112u elsewhere.

Some things must not move. The assignment to `constantPressureValveValidationErrors` has to stay before the call to `ValidateByClass`. The order of the seven checks sets the order of the concatenated messages, so that stays as it is. The existing behaviour where a failed `TryParse` leaves 0 and passes the negative check stays untouched. So does the direct cast in `ValidateByClass`, and this work is not the place to change either one. The related renames in the other view models (`erros` to `errors`, and the vague variable `pcivVVM`) are just as cosmetic and follow the same rule: no logic changes.

A test should pin down that `OnValidate` still returns the same concatenated text for a mix of negative, valid and empty inputs. It should also check that the stored field matches the returned value. With the balancing valve class selected and a balancing valve variant current, the variant's summary flags should still update. With another class selected, they should stay untouched. A small assertion that the class ID constant equals 5920328u would catch any mismatch in that definition.